When an image view is recycled in a list, a late-finishing load for the view's old URL can still put the old image into the view if that load has a cache. The same load also clears the view's pending load context, so the newer load for the current URL may then fail to apply. Images served from the cache can also arrive without their bitmap. A finished load should still fill its cache, but it should touch a view only if it is that view's current load, and it should never cancel a newer load's claim on the view.

Today `Completed` enters its apply block when the view's stored `IImageLoaderContext` has the same URL, or whenever `context.Cache` is non-null. The cache condition is what makes recycling go wrong. A cached load for an outdated URL resolves its drawable and then sets it on the view whenever `imageView` is non-null. Afterwards the method always resets `ImageLoaderContextProperty` to null, even when that property belongs to a newer load for a different URL. When that newer load completes, it finds no current context and drops its image unless it has a cache too.

I separate "this load owns the view" from "this load should fill the cache". I compute an `isCurrent` flag. When the view has a stored context, the flag is true if the URLs match. When it has none, the flag is true only if the load has a cache, because a cache hit runs no `Initializing` and so never stores a context. The block is still entered for any cached load, so the cache keeps being populated. Only the part that touches the view is gated on `isCurrent`. The property is cleared only when it is null or carries this load's URL. A plain URL comparison is enough here, since two loads for the same URL produce the same image.

When the drawable comes from `context.Cache.NativeObject` and is a `BitmapDrawable`, I also take its `Bitmap`. That way `bitmap` is not left null on a cache hit, and the code that follows probably relies on it. Tests should cover a stale cached load finishing after the view moved to a new URL: the cache fills, the view keeps its image and its pending context, and the newer load then applies its image. A cache hit with no pending context should still set the image.